When starting a new run, a hero slot that is still locked gives the player no hint about why it is locked or how to open it. Hovering it should show a tooltip naming the building that unlocks it, for example "Build the Market to unlock this hero." That way players know what to construct next.

Today the new-run screen marks a slot such as SecondHero as locked when its building has not been constructed, and IsLocked reports that. Pointing at the slot does not send any explanation to the GlobalTooltip, so the lock gives no hint. The slot already knows which building holds it back, so it can forward that building's name to the shared tooltip from OnPointerEnter. Hand-writing text per slot would drift out of sync with the real requirement. Other panels in this round already report through GlobalTooltip the same way (building requirements), so one mechanism stays consistent.

The text is only for locked slots. An unlocked slot needs no lock hint, though I still need to decide what it shows on hover. For the test, I remove Market from Meta.ConstructedBuildings, create a GlobalTooltip, open the main base, and press the new-run button. Then I assert that SecondHero is locked, hover it, step the engine loop, and check the tooltip's description text exactly.